The exam adaption code converts between the TRExam domain object and the CBT_TR_EXAM entity. In the non-null branch it builds each object into a local variable that is only returned on the next line. This adds noise for readers. The conversions should return the new object directly, with no change in behaviour.

Both conversion methods in this adapter follow the same shape. If the input is null, they return early. Otherwise they build the target object in the else branch. One path builds a TRExam from the entity, casting USING_STATE to UsingState.UsingStateValue. The other builds a CBT_TR_EXAM from the domain object, using GetUsingStateValue(). In both, the result goes into a local (trExam, entity_Exam) that is returned straight away, so the local only adds lines. The same pattern sits in the other adapters (host, candidate, session action), and I am tidying those in the same pass so the layer reads consistently.

I only collapse the assignment into the return. I keep the if/else structure instead of flattening it into a guard clause, to keep the edit minimal and obviously behaviour-preserving. The constructor arguments, their order and the cast stay the same. There is no new edge case: null input still takes the first branch. The existing round-trip tests for exam conversion should still pass unchanged. Any such test should check that every field survives the conversion in both directions.